Several scripts use local variable names that are vague or misleading, such as a temporary list in the wall explosion handler and misspelled or meaningless names elsewhere. Rename them so each says what it holds, making the code easier to follow. Gameplay must not change.

In `HitExplosion`, `WallController` first collects every child transform whose distance from the explosion point is below `p.explosiveRadius * bc.explosionResistance`. It keeps them in a `System.Collections.ArrayList` called `tmpArray`, then loops over that list to reach each `WallFragmentController`. The name `tmpArray` says nothing about what is in the list. I'm renaming it `inRange`, because it holds the fragments inside the blast radius. I'm also shortening the fully qualified type to `ArrayList`. That only compiles if the file already has `using System.Collections;`, so I still need to check the top of the file. The collect-then-iterate shape stays as it is. Collecting first probably avoids changing the child hierarchy while it is being enumerated, so I'm not merging the two loops.

This is one pass across several files, all pure renames: `leftTrackSeed` becomes `leftTrackSpeed`, `var` becomes `source`, `conditionCtrl` becomes `wallController`, and `tAngleTest` becomes `turretAngle`. Every use of each local has to change with it. There is no new behaviour to test. A clean compile and a quick check that wall fragments still break within the same radius should be enough.